On the day's reception list, the total shown when a search is typed is counted by its own copy of the filters. That copy is separate from the one that fetches the page rows. The two copies currently agree: location, insert date, visit type, inserting user, doctor (including doctor 1), and the seven searched fields. But anyone changing one can easily forget the other, and the pager's total would then disagree with the rows it pages through. The searched total should always be the count of exactly the receptions the list shows, with one definition of which rows those are.

There are two queries over `_context.ReceptionTable` today. When `search` is not empty, the action counts receptions with its own chain. That chain filters on `LocationID`, `InsertDate.Date` equal to the requested day, an optional `DoctorVisitType` match, an optional `InsertedBy == UserId`, and `DoctorID == doctorId || DoctorID == 1` when `doctorId > 0`. The search goes into `CountAsync` as an OR of `Contains` over FullName, LastName, NationalCode, InsurerName1, InsurerName2, Provider1 and PersianVisitDate. `GetPaginateAsync` repeats the same filters with `AsNoTracking` and puts the same OR in a `Where` before ordering, skipping and taking. Reading them side by side, they match today. The problem is the duplication itself: nothing ties the count to the list, so the next new filter or search field will probably land in only one of them.

I'll move the filtering into one private method that returns an `IQueryable` over the reception view. It takes the search text, location, date, user, doctor and visit type. The count calls `CountAsync()` on it, and `GetPaginateAsync` adds `OrderByDes`, `Skip`, `Take` and the projection on top. Returning an unexecuted query keeps everything translated to SQL. Counting an `AsNoTracking` query is harmless. I'm not making a shared predicate expression, because the `WhereIf` steps are conditional on arguments and read more clearly as a chain. A shared count-plus-page helper would also be awkward, because the count is only taken on the search path.

Behaviour should not change. The caller passes its `UserId` where the helper expects `userId`, and the same `doctorId`, `visitType`, `locationid` and `insertDate` as before. The guard is still `search != ""`, so a null search reaches `Contains(null)` exactly as it does now. I'm keeping that as it is rather than fixing it here. The other branch that builds `model`, and how `total` is set when there is no search, stay untouched. Whether `Limit(model)` relies on `total` in some other way still needs a look.

The same duplication exists in two sibling controllers, and I'm treating them the same way. The cashier discount list rebuilds its date window and parent-location filter for its total. There, I'll pull the billing query out of `GetPaginateAsync` into a helper that both use, and the early `Any()` check stays in the paging method. The inpatient lists repeat one identical count in two actions, and that becomes one shared method.

A test should seed receptions across two days, two locations, several users, doctor 1 and another doctor, and mixed visit types. Some should match the search through each of the seven fields and some through none. Then, with a search and small limits, it should check that `Total` equals the number of rows seen when walking every page. It should also check that doctor-1 receptions appear when a different `doctorId` is selected, and that rows from other days or locations never count.